The CSV round-trip test in the handler tests claims to check that column headers survive writing a DataTable to disk and reading it back, but that check cannot fail. It should actually compare the column names of the two tables, so that a lost or renamed header is caught.

The test writes `dt` to a CSV at `DtPath`, reads it back into `dt2`, and compares two cells. It then calls `ToString()` on each table's `Columns`. A `DataColumnCollection` does not override `ToString`, so I expect both sides to give just the type name. If so, the assertion passes whatever the headers are, and column names are never really checked.

I want to compare the sequence of `ColumnName` values from both tables. `Columns` is a non-generic collection, so I'll use `Cast<DataColumn>()` and `Select`, which needs `System.Linq`. xUnit's `Assert.Equal` on two `IEnumerable<string>` compares them element by element and in order, so it also catches a missing, extra or reordered column. I'm leaving the cell checks as they are, including the embedded-comma field. The test should fail if any header is dropped or changed. That could expose a real bug in the handler, which would then need fixing separately.